When a category is synced in from the WordPress site, the users it is shared with are lost. Today the site's category form has no field for shared users. On the server side, a category comes back with only its row and no list of shared users. A category shared on the site should arrive on the server shared to the same users, and reading it back should report those users. Without this, shared categories end up visible only to their owner once synced, which defeats sharing across the cluster.

At present, CategoryLongService.Get returns a CategoryLong carrying only the Category row, and Save and Update write only that row. So even if the sync service passes along shared users, nothing persists them and nothing reads them back. I'll give the service an ISharedEntityDao. Get will fill SharedToUsers from the non-removed SharedEntity rows of type Category for that id. Save and Update will reconcile those rows against the list: delete shares for users no longer listed, and add rows for listed users who have none. A null list counts as empty, which clears every share. I reconcile rather than wipe and re-insert so that existing rows keep their identity, and so unchanged saves write nothing. Whether Delete really removes the row or just marks it removed still needs a look. The query filters on IsRemoved either way.

How the WordPress category sync service maps the site's shared-users field onto SharedToUsers is outside this service. It probably needs its own change, using the paired users to turn site user ids into server user ids.

For the test, the fake site's category form needs a seventh field, "SharedUsers". CategoryFromTheSite keeps the user entry it creates and puts that entry's id into field 7, then pairs users and runs one sync step. The test should pin two things: the synced category's name still matches, and SharedToUsers holds exactly one entry. That entry must equal the category's OwnerId, because the owner and the shared user are the same site user here.